The test classes that run against an in-process chat server (contacts, messaging, groups) each carry their own copy of the same setup. Each one starts a server, tracks its phones, shuts everything down in Dispose, defines its own user record, registers users under random names, sends text messages and waits on async callbacks. The copies have already drifted in shape and in what they wait for. I want one shared foundation for these tests, so each class keeps only what is specific to it. The tests should behave exactly as before, and new server tests should be cheap to write.

Right now ContactTests is its own IDisposable. It creates a ChatServer with no logger, starts it on ports 0 and 0 in the constructor, keeps a list of TestPhone instances, and exits them and stops the server in Dispose. MessagingTests and GroupTests do the same thing almost line for line. Each also declares a private User record, and the three records disagree. ContactTests uses (Phone, Username, Jid). MessagingTests uses (Phone, Jid, Received). GroupTests uses a six-field record that includes received messages, upgrades and ack flags. The registration code is repeated too, and so are the "name plus eight hex digits of a Guid" usernames and the Send helper that stamps a message with CurrentServerTime.

I'll put all of this in an abstract base class that the three classes inherit. It will own the server, started on free ports in a field initializer, plus the phone list, Dispose, the Password constant, Unique, Send, Text and a single User record holding (Phone, Jid, Username, Received) with the Contacts and Get helpers. I'm choosing inheritance over a shared fixture because each test needs a fresh server. xUnit constructs a new class instance per test, so a base class keeps that isolation without extra wiring. GroupTests needs more than the base record carries, so it gets a derived GroupUser record built from a base User. It passes a subscribe callback so its upgrade and contact handlers are attached before the phone signs in, the same ordering it relies on today.

In ContactTests, NewUser becomes Synced over the base NewUser, with last passed through. OtherDevice becomes Synced over base.NewUser(null, user.Username): a null first name with a username takes the login path. Previously OtherDevice copied the record with a new phone. Now the jid is rebuilt from the login node plus the server domain, which should match the registered one. The base NewUser also waits for the stream-init QoS before returning, which ContactTests did not do on its own. That should be harmless, because Synced already waits for the first roster sync, and that sync comes after the stream-init QoS. The Received queue on the second device starts empty, which is correct for a fresh phone.

Call currently builds a TaskCompletionSource, runs the call on the phone and waits 15 seconds for the AsyncCallback. That wait belongs on TestPhone, so I'll move it into a Request method there, and Call becomes a one-line wrapper. The restart in the last-update-time test currently builds a new TestPhone on the old folder and adds it to _phones by hand. I'll replace that with a Restart helper in the base so the restarted phone is always registered for Dispose. Texts will use the shared Text extractor, and the ghost and group jids will use Unique. After this, ContactTests no longer needs the MessageExtensions using.

A few details need care. The base NewUser defaults last to "Last". MessagingTests registered without a last name, so its users now get one. That is probably irrelevant to what those tests check, but I'll keep it in mind. OtherDevice passes null as first, so the base must not call ToLowerInvariant on first in the login branch, and it only does so when username is null. Unique keeps the eight-digit tail by default, so the username shape stays the same.

No test should change its meaning. The check is that the existing contact, messaging and group tests pass unchanged on top of the shared base. That includes the restart test, where the restarted phone must still see C's removal and a newer LastUpdatedTimestamp, and the second-device test, which needs a full roster from the server. If any of them starts waiting on something it didn't wait for before, that points to an ordering mistake in the base NewUser.